The river generator only works for the chunk at the world origin. On any other tile, such as the generative or planet maps where tiles sit away from zero, it either fails with index-out-of-range errors or builds a pathfinding grid far larger than the chunk. The river is then carved in the wrong place, or not at all. The pathfinder can also step one cell past the grid's edge. Rivers should generate and carve correctly on every chunk, wherever it lies, so that multi-tile and planet worlds build without errors.

Right now the generator allocates the A* grid as new AStar.Node[max.x, max.z] and fills it with absolute coordinates, looping x from min.x and z from min.z. For a chunk at the origin this is fine. For any chunk whose min is non-zero, the array covers everything from zero up to max, so most of it is never filled. The reference height for walkability is read at prevmatrix[10, 40], which is an absolute cell and may lie outside the current chunk's matrix entirely. The path that comes back is in those absolute terms, and the carving code indexes dst[p.X, p.Y] directly.

The root cause is that the grid mixes two coordinate systems. I want the grid and the path to be purely chunk-relative, sized max minus min on each axis, with node coordinates x - min.x and z - min.z. Every place that touches a matrix then converts back by adding the chunk's first cell. I could instead keep absolute coordinates and offset only inside the array indexer. But the A* code uses width and height, taken from grid.GetLength, as bounds and builds node positions from the grid. A relative grid keeps the pathfinder self-contained and unaware of where the chunk lies. The reference cell moves with the chunk too, so it becomes min.x + 10, min.z + 40. That still assumes the chunk is at least that large, which it already was.

The carving routine is a separate method and doesn't receive min. So I'll store the chunk's first cell in a field, offset, when the grid is built, and add it wherever dst is read or written for a path point. The distance calculations between p and path[i] stay in relative units, since both points are in the same frame and only differences are taken. In the main method, the lowering of newmatrix and riverGrad along the path adds min directly.

While reading the neighbour search I noticed that possibleX <= width and possibleY <= height let a waypoint on the last column or row propose a neighbour at index width or height. That is one past the end of the grid, and it would throw once that node is looked up. It was there before as well, since the oversized grid also ended at max, so both checks become strict less-than.

A test should build a tile that is not at the origin, probably through the generative or planet map setups that use the generative road type. It should assert that generation completes with no errors logged. Ideally it also checks that the carved path lies inside the chunk and lowers heights there. It should also cover a path that reaches the grid's last row or column, to pin down the neighbour bound.